Every generated read and write routine in the server message serializers casts the message to `IExtensible` before passing it to `AppendExtensionData`. The casts add noise. Worse, they hide a mistake: if a message type does not implement `IExtensible`, the build still succeeds and the failure only appears when a message is serialized.

I want these calls to pass the message directly, so the compiler checks that each type supports extension data. The serializers should behave exactly as they do now. In particular, unknown fields from newer senders must still be kept when a message is relayed.

Each message type here has a pair of routines. The write routine emits the known fields in order and ends with `ProtoWriter.AppendExtensionData((IExtensible) _this, writer)`, which re-emits any unknown fields captured earlier. The read routine loops over field headers. For a field number it does not recognise, it makes sure `_this` exists, creating and noting it if needed, then calls `reader.AppendExtensionData((IExtensible) _this)` and continues. This keeps fields from a newer schema alive when a message passes through this server.

The problem is the explicit cast. An explicit reference cast tells the compiler to trust the programmer. If a message class lacks `IExtensible`, the code still compiles, and the cast throws when the message is written or when an unknown field is read. One of the other serializer files says this outright: its comment notes that the cast throws if the object does not implement the interface. That is a runtime failure for something the type system can check when the code is built.

My plan is to drop the cast and pass the message directly. Because the parameter expects `IExtensible`, the conversion becomes implicit. It compiles only if the message's static type implements the interface, which turns the runtime failure into a compile-time one. I prefer this to keeping the casts and adding a defensive type check before each call. A check would either silently skip extension data, losing unknown fields, or throw anyway. Neither beats a compile error. I also won't introduce a generic wrapper. The call sites are already uniform, and a plain call is the smallest, clearest form.

Runtime behaviour should not change for any type that already works, since the same reference reaches the same method. On the read side, `_this` is assigned before the call whenever it was null, so the argument is never null there. On the write side, the object being written is the same instance as before. The position of the extension data is also unchanged: it comes after all known fields on write, and only for unrecognised field numbers on read. I need to confirm that every message type touched here really implements `IExtensible`. If one does not, the build will flag it, and the fix belongs on that type, not in a restored cast.

The same edit has to go everywhere this pattern appears, not only in this file. That includes the other serializer classes, the one built on the `Serializer` type model, and the ones using `global::ProtoBuf`-qualified names. The comment that mentions the cast throwing should lose that clause, because after this change a missing interface fails at compile time, not with a cast exception. Several more files follow the same pattern, so I'll search the project for every remaining cast to `IExtensible` at an `AppendExtensionData` call and convert them all together.

The main check is that the project builds cleanly after the casts are gone, since that is exactly what proves each type implements the interface. Beyond that, a test should show that behaviour is unchanged. It should read a payload that carries an extra unknown field into one of these messages, such as one with `friendUid` or `page`, write it back out, and assert that the unknown field appears after the known fields with its bytes intact. A second case should round-trip a message with no unknown fields and check that the output matches the input, so nothing spurious gets appended.